A stored poster template knows whether it is enabled or free, but not its canvas size, its background, or which poster category it belongs to. Without these, a template cannot be redrawn faithfully or filtered by category. Templates should carry this information.

The template model currently holds only flags such as IsEnabled and IsFree beside its identity fields. Nothing on it describes the drawing surface the layers sit on, so the page dimensions and backdrop would have to be guessed when rendering. The layer model is being extended at the same time with layer order, content type and text or image data, and it refers to the template through SampleDetailID. I am adding integer canvas width and height, a category enum, and a background described by two fields. The background fields are a BackgroundType enum and one Background string that holds either a colour like "#FFFFFFFF" or Base64 image data, depending on the enum.

I prefer that to separate colour and image columns. It matches how layers keep Base64 and Foreground as plain strings, and it avoids two fields that contradict each other. The new enums, and probably the matching schema or migration code, still need a look. Rows that already exist will read back with zero canvas sizes, the default enum values and a null Background, so rendering should tolerate that. A test should round-trip a template through storage and check each new property, covering both background kinds and a non-default category.